The album tree control's test coverage stops at binding from the root. Nothing checks the case where a page property names the top album and every album under it is opened. I want that behaviour pinned down so a regression in page-driven album trees gets caught.

The test already builds a tree, binds it, and checks the rendered output "[Root](Press;*Staff;)". Right after that it checks the counts that IVDataFactory.GetCompleteAlbumTree returns. No assertion covers the control picking its root from the hosting page's property. None covers ExpandAll either. I'll extend the same test rather than write a new one, because the _press album and its Logos child are already set up there.

To reach the page property, the control has to sit inside a page. So I make a PageData holding a PropertyNumber named "Album" with _press.Id, assign it as CurrentPage on an EPiServer.PageBase, and add the tree to that host's Controls. Then I set AlbumProperty to "Album", turn ExpandAll on, and rebind. The expected render is "[Press](Logos;)": Press becomes the root and its child is listed. Reusing the same tree instance also checks that a second DataBind fully replaces the earlier root. I still need to confirm that PageBase can be built directly in the test harness.